Several drawing routines in the SVG renderer use meaningless local names such as `text2`, `text3`, `num`, `num2`, `flag`, `flag2`, `array2`, `data` and `data2`. This makes the polyline/polygon points parser, path opacity handling, arc loop, image `preserveAspectRatio` fitting, font style/weight selection, text advance and clip-rule choice hard to read and review, and easy to break. Please give these locals names that say what they hold, such as fill opacity, path data, alignment, meet/slice, draw size or bold/italic. Rendered output must stay exactly the same.

Most of this file reads fine, but a handful of methods still carry placeholder locals. In the points parser, the split pieces are `array2`, the parsed coordinates are `data` and `data2`, and the first-point switch is `flag`. The path drawer holds the fill-opacity string in `text2`, its value in `opacity2`, the `d` attribute in `text3` and the path in `pdfPath2`. The arc branch counts with `num`. The image drawer is the worst case. `num` and `num2` are the final draw size, `num3` and `num4` are the image and box aspect ratios, and `text2` and `text3` are the align token and the meet/slice token. Each translate call reads like `boxWidth - num` or `boxHeight - num2`, which says nothing about what is being centred. The text code uses `flag` and `flag2` for italic and bold, and the clip code uses `text3` for the clip rule.

The need is readability. The logic itself is sound enough to keep, so this is a rename only. No expression, condition or call order changes. I pick names that follow the meaning already in the code and its comments: `x`/`y`, `isFirstPoint`, `fillOpacity`, `pathData`, `path`, `arc`, `drawWidth`/`drawHeight`, `imageRatio`/`boxRatio`, `align`/`meetOrSlice`, `isBold`/`isItalic`, `textWidth` and `clipRule`. I could also pull the image-alignment branches into a helper, or replace the string comparisons with a lookup. That would be a behavioural refactor mixed into a naming one and would be harder to check, so I leave it out.

Some locals are assigned and never read: the `TryParse` results in the points parser, the `TryGetValue` results for `preserveAspectRatio` and `clip-rule`, and `pdfSize` from `DrawImage`. I rename the bools (`xParsed`, `yParsed`, `preserveAspectRatioExists`, `clipRuleExists`) so their purpose is clear. I don't delete them here, because deciding whether they should matter is a separate question. The same goes for the comments that describe current quirks. I leave them in place, since this work doesn't touch behaviour.

The main risk is name collisions and shadowing. In the image method, `width` and `height` already hold the image's own size, which is why the box-fitted values become `drawWidth`/`drawHeight` and not anything closer to those names. In the arc loop, `x` and `y` are already declared inside the body, so the counter cannot take either name. I still need to check that `arc` is not already a local or parameter in that method. In the points method, I need to confirm that no outer `x` or `y` is in scope before using those names. In the path method, `pdfPath2` suggests there may be a `pdfPath` nearby, so `path` has to be checked against any other local or field of that name. C# will reject a local that conflicts with an enclosing one, so a clean build catches most of these.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, and no signatures or public members are affected. I keep the existing brace and indentation style as it is rather than reformatting, so the change stays easy to review.

A test should confirm that output is identical. It should render SVGs that exercise each touched path: a polyline and a polygon, including a point with no comma; a path with `fill-opacity` below 1, both plain and given as a percentage; an arc sequence with a zero radius; an image under several `preserveAspectRatio` values in both meet and slice, with box ratios above and below the image ratio; text with each bold/italic combination; and a clip path with and without its own `clip-rule`. Then it should compare the generated PDF content streams with those from the current code.